The asset-pack append smoke checks set up their view models the wrong way round. The authored-board check and the non-board routing check build a workspace that starts with a board, yet they are meant to prove behaviour in a workspace with no boards. The legacy tile-layout check builds one with no board, yet it clears and appends into the current board. These fixtures should start in the state each check describes, so the harness tests real behaviour and does not fail on its own setup.

In VerifyAuthoredBoardAppend the MainViewModel is built with createInitialBoard: true. The very next Require insists that vm.BoardTabs.Count is zero and HasOpenBoards is false, and fails with "The asset-pack zero-board fixture started with a visible board." The comment above it mentions a skipStartupCleanBoardBootstrap flag that is unclear and does not match the constructor call. The fixture contradicts its own precondition. The point of the check is that the append itself creates the first board, so the view model has to start with createInitialBoard: false. I'll rewrite the comment in plain terms to say that no initial board is created.

VerifyNonBoardRouting has the same true setting. It asserts that a font/brush-only pack is not advertised as board-appendable, and that result should not depend on a board already being open. Starting from an empty workspace is probably the stricter fixture. It also stops a pre-made board from hiding any routing that wrongly creates or touches a board, so I'll set it to false as well. The legacy tile-layout check is the reverse case. It calls vm.Board.Clear() right away and then appends into the current board through the bridge, so it needs a live board. With createInitialBoard: false that setup probably has no board to clear, so I'll set it to true.

Other harnesses change along the same lines. The board-package zero-board lifecycle and feedback-only fixtures now state createInitialBoard: false explicitly instead of relying on the default, and the browser-import checks now suppress startup recovery. In this file the checks themselves stay the same. The zero-board fixture must still show no tabs before the append and exactly the expected board after it. The legacy layout must still tile onto a cleared but existing board.